When the uploader core shuts down, the directory scanner is disposed without waiting for any in-flight callback to finish. The file system watcher is also never stopped or released. Shutdown should leave no scanning or watching activity running, so events don't arrive after cleanup has begun.

Right now the cleanup calls `_directoryScanner.Dispose()` and moves straight on to completing the upload consumer. `_directoryScanner` is probably a `System.Threading.Timer`. If so, that parameterless dispose returns immediately even if a scan callback is still running. That scan can keep enqueuing files after the consumer is marked completed. I'll use the overload that takes a wait handle and block on a `ManualResetEvent` until the timer signals that callbacks have drained. I only wait when that call returns true, because false means the handle won't be signalled and waiting would hang. The event goes in a `using` block.

`_fileWatcher` isn't cleaned up at all, so rename and error events can still fire during and after teardown. I'll set `EnableRaisingEvents` to false, detach `OnRenamed` and `OnFileWatcherError`, then dispose it. Both steps must come before the consumer is completed. A test should check that no file is enqueued once shutdown returns, even when a scan was mid-run at the time.